The download info built during a plate list update reports IsCovert inverted: it is true for non-covert schemas and false for covert ones. Downstream consumers that read the flag then treat covert lists as overt and the reverse. The flag should mean what its name says.

Right now downloadInfo.IsCovert is set to the result of comparing the current plate list's Schema?.IsCovert against CovertType.Covert with !=. A comment above it admits the value is the opposite of its name and says consumers rely on that meaning. Because of the null-conditional chain, a missing CurrentPlateList or Schema compares null with Covert, so != is true and the list is reported as covert. I want IsCovert to be true exactly when the schema is Covert. Switching to == does that, and a missing schema then gives false. I drop the misleading comment instead of renaming the field, since a rename would touch every consumer and leave the bad meaning in place.

Consumers that read the inverted meaning still need a look. Any that negated the flag to undo the inversion will break, and the comment says they exist, so each one has to be found and changed too. A test should pin four cases. A Covert schema gives true. Every other CovertType value gives false. A null Schema gives false. A null CurrentPlateList gives false, or else keeps the previous download info through the existing warning path, since UpdateDownloadInfo is called on that same object.